Two engine sections misbehave. COMPUTE_CUT throws when the result has fewer decimals than the target variable allows. With a W2 variable, 2/3 correctly cuts to 0.66, but 7/2 fails instead of giving 3.5, so the case is left out of the tests. Separately, SQL_REAL_TEST is meant to run one statement on the REAL side and again on the TEST side. Scripts now name tables through ?_MX_ABCD?, and each run should resolve that to its own side's table. Both need to work, and both need tests, so job scripts can depend on them.

The engine test for COMPUTE carries a note that COMPUTE{W0A=1/0} and COMPUTE_CUT{W2Y=7/2} throw, pointing at section_l.cs around lines 2245-2246 and 2250-2251. Division by zero throwing is acceptable. A cut that throws on an ordinary value like 3.5 is a bug. A W<n> variable holds n decimals. COMPUTE rounds to n and COMPUTE_CUT truncates to n. The truncation probably works on the result's text and takes a fixed number of characters past the decimal point, which runs off the end when the text has fewer digits there.

I want COMPUTE_CUT to cut only when there is something to cut. If the result already has n or fewer decimals, it stays as it is, so 7/2 into W2Z gives "3.5" and not an exception. I could pad to "3.50" or switch to numeric truncation. The existing expectations suggest results are not padded, though: 21 for W0C and 0.25 for WFA. Keeping the string cut and only bounding its length changes the least and leaves 0.66 for 2/3 untouched. While I am there I also need to check a result with no decimal point at all, such as a whole quotient. The cut must not assume a point is present, and a W0 target must not end up with a dangling point.

The test pins this down with a new COMPUTE_CUT{W2Z=7/2} next to the existing W2Y line, expecting "3.5". The comment should shrink to mention only the 1/0 case, which still throws.

The second part concerns SQL_REAL_TEST. The job scripts are moving from the literal I_ZZ_R_M_ABCD.ABCD_CUSTOMER_TABLE to ?_MX_ABCD?ABCD_CUSTOMER_TABLE. The entry tests now replace that placeholder form, and the screen tests expect _MX_ABCD to read "I_ZZ_T_M_ABCD." on the TEST side. For plain SQL the placeholder resolves to the running side's schema. SQL_REAL_TEST has to go further. Its REAL run must see the REAL schema and its TEST run the TEST schema. If the text is expanded once before both runs, the second run probably hits the same table twice. So the substitution has to happen per side, with _MX_ABCD set for each run. Afterwards it should be back to the job's own side, so later sections in the same script are unaffected. That last point still needs a look in how the variable is stored.

The test runs a harmless SQL{UPDATE ?_MX_ABCD?... WHERE 1=0} first, so plain SQL with the placeholder is exercised in the same script. It then inserts ENGT_RT through SQL_REAL_TEST. A single SELECT with two subqueries counts that code in I_ZZ_R_M_ABCD and in I_ZZ_T_M_ABCD, and the joined sql_a must be "1|1". A count of 2|0 would mean both runs landed on REAL. A finally block deletes the row from both schemas, so a failure does not leave data behind for the other engine, entry and screen tests that share these tables.

Other pieces move with this. The screen test's start helper gains a real/test argument and extra arguments, and the entry tests swap their replacement key to the placeholder form. The scripts in the schema therefore have to actually use ?_MX_ABCD?, or those replacements silently stop matching.